This dispensing module no longer builds, and parts of it fail at runtime. The file still pulls in the Garretor vision/PLC namespaces, and the shared group-record accessors are not accepted where they are used. Touching any `AxisPosNum` value fails during type initialization. A `MoveOffsetPosition` cannot be created already bound to its module with a given number of offset slots, as the sibling dispensing modules now allow. The module should compile, its axis position numbers should be usable, and offset tables should be created with their size recorded in the group record.

`AxisPosNum` declares its static instances (等待, 基准A1 and the rest, up to 临时 = 31) before the static `Item` list. Its summary says each constructor registers its value in that list and throws `ArgumentException` on a duplicate. C# runs static field initializers in textual order, so while `等待` is being built, `Item` is probably still null. The first touch of any `AxisPosNum` would then fail inside the type initializer, not with the documented duplicate error. The fix I want is to declare `Item` ahead of the instances. A lazy check inside the constructor would also work, but reordering is enough and keeps the registration logic as it is. Duplicate detection still throws as the summary describes, and the highest value in use stays 31.

The file also imports `Garretor.VisionandPlc`, `Garretor.VisionandPlc.Plc`, and the static `AliasFactory` and `Plc.VisionandPlc` members. Nothing I keep here needs them, and they probably no longer resolve, so I am dropping all four. After that I need to confirm the file still compiles and that no call leaned on one of those aliases.

`MoveOffsetPosition` has public `Dis`, `X`, `Y` and `Z` fields, but nothing sets them together, so a caller has to wire them up by hand. Its `Count` is read from `YK_Controler.DisBase.Bit_Base[(int)Dis.GroupIndex].MoveOffsetCount`. The sibling modules now take the module (or group index) plus a count. They write the count into the group record and allocate the three tables at that size. I will give this class the same shape: a constructor taking `DispensingEx` and `Count`. Keeping the count in the shared record, not a local field, matters because `Count` is already read from there. Other code, including the PLC side, probably depends on that record too. The other files access `Bit_Base` as pointer or fixed-buffer data: `CCD_Pos` returns an address, and `Yp` is indexed as `Yp[0]`. So the constructor, `Count` and `Num` are marked `unsafe` to match the `unsafe Count` in the sibling file.

There are some edge cases. The count lives in a per-group record, so building a second `MoveOffsetPosition` for the same group overwrites the first one's count while its tables keep their old size. The constructor does not touch `Num`, so a stale index from the record can survive. `CurrentX`, `CurrentY` and `CurrentZ` only work while `Num` stays below the table length. The `(int)Dis.GroupIndex` cast stays as it is, and the `Num` setter still raises `NumChange` only when the value actually changes. Other files that construct this class, and anywhere that assigned the fields by hand, still need a look.

A test should check several things. First access to any `AxisPosNum` must succeed, and creating a second instance with an existing value must throw `ArgumentException`. After construction, `Count` must equal the argument and each table must hold that many entries. Setting `Num` to its current value must not raise `NumChange`, while a different value raises it exactly once.